Generating skip tickets with PDFSkipTicket27_Old has two problems. When more than one ticket is constructed, the page header can be drawn onto the wrong document, whichever ticket was built last. And any failure while writing the job tickets is silently swallowed, so the caller gets back a truncated PDF with no sign of an error. Each document should get its own header, and failures should reach the caller.

Right now the page event's OnStartPage calls RenderHeader with the static pdfWrite field, not the PdfWriter iTextSharp passes in. That field is shared by every instance, and each new ticket overwrites it. So an earlier ticket's start-page event renders its header through a newer writer, into the wrong PDF. The simple fix is to pass the event's own writer argument to RenderHeader. I'm not making pdfWrite an instance field here. The handler only needs the writer it already receives, and OnEndPage and any other users of pdfWrite still need a look to see whether they share the problem. I'll update the field's doc comment so it no longer claims the page events draw with the newer writer.

GenerateReportData wraps its work in a catch that copies Ex.Message into a local and discards it. Output just stops at the failing job. I'll add a bare throw so the original stack trace is kept, and change the summary to say exceptions go to the caller. Callers probably expected a document back no matter what, so any code that closes the document or calls GenerateReportData should be checked for cleanup when it now throws. Tests should check two things. Building two tickets in a row should put each header on its own document. A job that throws should make generation fail instead of returning a partial PDF.